When the app goes back online and tries to mark queued offline messages as sent, an expired session or a server error escapes unhandled. An expired login should send the user to the sign-in page. Any other failure should be logged and shown in the usual error list, not crash the flow.

Right now, after reading the cached offline-sent messages with `_messageDataManager.GetOfflineSentMessageDataFromCache()`, the method awaits `SetUserMessagesToSentFromCache` with no protection. That call probably reaches the server, so an expired token comes back as `UnAuthorizedException`, and network or server faults come back as other exceptions. Nothing catches either one, so they travel up through the async method. That is probably what makes the reconnect path unreliable.

I'll wrap only that call and handle errors the way the rest of the view model does. `UnAuthorizedException` gets its own catch first and calls `ShowAuthenticationPage()`. Everything else gets `LogError` plus `AddToErrorMessageList`, with an `InfoPopupDialogParam` built from the user email, `CentreName` and `RetailerName`, each falling back to "N/A". I use null-conditional access on `_userInfoManager` and `UserInfo` so that a null `_userInfoManager` or `UserInfo` can't make building the error report throw a second time. A test should queue an offline message, make the server reject it as unauthorized and expect the sign-in page. A second test should make the server fail in a general way and expect an error entry rather than a crash.